Three of the price-uniformisation tests in the resource-characteristics test class each set up a second estimate, "Deviz B", for the project with the same two hand-written SQL inserts. Two of them spell out the codes as literals, and one works them out from its parameter. The copies make the tests harder to read and easy to let drift apart if the estimate's setup ever changes. I want that second estimate built in one place, from the project's structure code, so every test gets the same "Deviz B". The tests must keep exactly the data and outcomes they have now.

Three tests set up the project's second estimate inline: `UniformizarePreturi_OfertaCuDouaDevize_UnSingurPret`, `UniformizarePreturi_PretMaxim_DouaPreturi` and `UniformizarePreturi_Selectie_DoarResursaAleasa`. Each does it with the same two `_db.Executa` calls. The first inserts a `Structura` row under the project. It has Nivel 1001, Pozitie 2, name 'Deviz B', symbol 'D2', TipColectie 1, CursEuro 5, date '2024-03-01' and currency 'lei'. The second inserts a `Deviz` row pointing at that structure with CursEuro 5. The first and third tests hard-code the codes (9873/9874 under 9870, 9943/9944 under 9940). The theory computes them as `codStructura + 3` and `codStructura + 4`.

The hard-coded codes already follow the same rule: 9870 + 3 and + 4 give 9873 and 9874, and 9940 + 3 and + 4 give 9943 and 9944. So one helper that takes the project's structure code and applies those offsets can replace all three copies without changing any row. I'll put it next to the other setup helpers such as `proiectCuCiment` and call it `devizB`. A doc comment will state the convention: structure at codStructura + 3, estimate at codStructura + 4. The tests then pass the returned-by-convention code straight to `resursaInDeviz` (9874, 9944, `codStructura + 4`), and those calls stay as they are.

I could instead make the helper return the new estimate's code, or take both codes as parameters. Returning the code would push the tests to use a variable where they now use literals, which is churn for no gain. Taking explicit codes would keep the duplication of meaning that the helper is meant to remove. A fixed offset from the project code matches how the theory already works. It also matches how the first estimate is reached at `codStructura + 2`, which is probably created by `proiectCuCiment`. The +3 and +4 codes sit just past that, so they should not collide, but it is worth a quick look at `proiectCuCiment` to confirm which offsets it uses.

One detail to watch in the string building: the SQL is built with `&` and arithmetic with `+`. In VB, `+` binds tighter than `&`, so `"..." & codStructura + 3 & "..."` adds first and then concatenates. The theory already relies on this, so copying its form into the helper is fine. I don't want to add parentheses that change nothing, though they would not hurt either. The parameter is a Long, and the literal callers pass integer literals that widen without trouble.

Nothing outside these three tests needs to change. The other tests in the class that don't have a second estimate keep their setup as is. The helper is private to the class because nothing else needs it. The same kind of tidy-up, pulling a repeated block into a small shared helper, fits other test classes too. Each class keeps its own helper and does not share one across files.

No new test is needed. The safeguard is that the three existing tests, including every `InlineData` case of the theory, keep producing the same messages and prices they assert on today. If the helper got an offset, nivel, currency or exchange rate wrong, the uniformisation results in those tests would shift, so they already pin the helper's behaviour down.